When an arc has an end arrowhead and the end-point offset is zero or negative, the arrowhead is placed at the arc's start point instead of its end. With no offset, the arrow should sit on the arc end, where it belongs.

In LineArrowHeadDrawer, ConstructEndPointForArc2 begins with ptTo set to ptArcEnd, and that is what it falls back to when no intersection lies on the arc. The early exit for endPointOffset <= 0 returns ptArcStart instead. So a zero offset flips the arrow to the wrong end of the arc. The comment above it even describes this as intended, but I can't see a reason why a missing offset should move the arrowhead to the start. It reads like a copy slip from the start-point routine. I'll make the guard return ptArcEnd and update the comment so both fallbacks say the arc end is kept.

For the test, I'll compute start and end with UtilGraphic.CalcArcEndPoints on a 100×100 rectangle over 0 to 90 degrees. Then I'll call the method with offset 0.0 and assert the result equals end. The drawer is internal to minoTec.Render, so the test reaches it by reflection through ShapeArc's assembly. It has to match the exact parameter types: RectangleF, two doubles, two PointFs, and a double. Negative offsets take the same branch.